The collision scripts are cluttered with needless syntax. Instantiate casts are wrapped in extra parentheses, and the rotation argument sits in its own pair of parentheses. These add noise and make a simple spawn call harder to scan. Clean them up without changing gameplay behaviour.

In Gun1BulletHit's OnCollisionEnter, the enemy-pop spawn wraps the whole cast of Instantiate in an outer pair of parentheses. The spark spawn passes the rotation as "(rotation)". Neither wrapper does anything. The cast already applies to the full call result, and a parenthesised variable is just the variable. The fix is to drop both, leaving the (GameObject) cast, the arguments, particleEmitter.emit, and the Destroy calls exactly as they are.

The same pattern appears in Gun3RocketHit and Gun1BulletHit_AI, so I'll clean those in the same pass to keep the hit scripts consistent. Nearby scripts have related noise, such as Vector3 copies of a position and GetComponent(typeof(Transform)) where .transform would do, and I'll tidy those too. This is purely a readability change, and the compiled behaviour should be identical. A quick play test is the check: a bullet hitting an "enemyTag" or "AI" object should still spawn and emit the pop effect, and a spark should still spawn at the contact point aligned to the normal.